The court-marking test only checks that a ticket is accepted once and refused the second time. It says nothing about a stray trailing comma in the ticket list, or about how the unserved-ticket lookup for the same ticket behaves around marking and case status. Those paths should be pinned down so regressions in either show up.

Today the test sends two ticket numbers to UpdateTicketStatus, expects an empty unsavedTicketList, then sends them again and expects both back as unsaved. Callers may send a comma-separated list with a trailing comma. I want the test to prove that the empty last entry does not break the call or get saved. Both real tickets should still be accepted, and the empty entry should come back in the response's "unmarkedTicketlist" as the single value "Error:". That key name, lowercase l included, has to match what the service returns. I keep the second, comma-free call so the refusal on re-marking is still checked.

I also want the test to tie marking to listallunservedticketsJSON. Right after the first marking, the lookup for the 101 ticket should return an empty string. I then set caseStatusCode to 'C' directly in eTS_ResponseMovingTicket for this prefix. After the second marking, the lookup should return exactly that ticket number. Using a direct SQL update isolates the status column without going through another service path. Scoping it by ticketPrefix keeps it from touching other tests' rows. Renaming the test to mention "served here" makes clear that served status is now part of what it checks.